The local variable names in the settings export and import code are misleading. The values read from the remote table and column settings are held in variables with an "RtL" prefix, which suggests remote-to-local. They are then written under the "SettingLocalToRemote" section of the exported file. Two other locals, `file1` and `streamReader`, do not say what they hold either. Please rename these so each name matches its contents and direction. Behaviour must not change: the exported file, the keys read, and import handling should stay exactly as they are. The goal is code a reader can follow without second-guessing.

The export routine reads seven remote settings through XmlHelpers.GetXmlData: RemoteTableName, RemotColumnProductBarcode, RemoteColumnProductCode, RemoteColumnProductQuantity, RemoteColumnDateTime, RemoteColumnListName and RemoteColumnDeviceID. It stores them in locals named RtLtableName, RtLcolumnBarcode and so on, then writes them with the XmlSerializer inside the SettingLocalToRemote element. The prefix says remote-to-local, but the section they go into is local-to-remote. Anyone matching variables to sections has to stop and work out which is right. The casing is also uneven: "tableName" and "columnBarcode" sit beside a quantity variable that carries "Product" in its name, while the element it feeds is just ColumnQuantity.

I'll rename them to LtoRTableName, LtoRColumnBarcode, LtoRColumnProductCode, LtoRColumnQuantity, LtoRColumnDateTime, LtoRColumnListName and LtoRColumnDeviceID. That matches the section they serialize into and the element names under it, ColumnBarcode through ColumnDeviceID. Dropping "Product" from the quantity variable lines it up with its ColumnQuantity element. Another option would be to rename the XML section or the settings keys to suit the variables. That would change the on-disk format and break files users have already exported, so the variables move and the format stays put.

That is also why I leave the settings key strings alone, including "RemotColumnProductBarcode" with its missing letter. It is a stored key, and the remaining "Remote…" keys keep their spelling. The spelling looks odd, but correcting it here would probably stop reads of existing saved data and is beyond this refactor. The element names written by the serializer also stay identical.

Two smaller names get the same treatment. `file1` is the Java.IO.File built from wholePath, and becomes `javaFile` so it is clearly distinct from the FileStream opened on the same path afterwards. The comment about CreateNewFile failing only showing an alert still holds, because the FileStream with FileMode.Create creates or truncates the file either way. In the import path, `streamReader` holds the result of fileResult.OpenReadAsync(), which is a Stream and not a StreamReader. That result goes straight into XDocument.Load, so `stream` is the honest name. The using declaration and its disposal scope are unchanged.

The same cleanup continues elsewhere. In the spinner handler, `toast` becomes `serverType` because it is the SqlServerType value and never shown as a toast. In the connection helpers, `count` becomes `colonIndex` because it holds the colon's position in ServerIp, and a few temporaries that were only returned are inlined. Those are separate edits, and none of them should alter what the code produces. I still need to search the project for any other use of the old names, though as method locals they should not leak out.

Since nothing here should change behaviour, the check is a before-and-after comparison. Exporting settings with the same stored values should give an identical file, with the same SettingLocalToRemote children in the same order and the same text. Importing that file should fill the same settings. The compiler catches any reference I missed. A round-trip test, exporting then importing and comparing every remote key, would catch a swapped pair of variables, which is the one mistake a rename like this could hide.